When the window is larger than the UI's reference size, the talk balloon for a speaker who is off screen is not clamped to the visible edge. It drifts past the border and disappears, so the player loses the cue. It should stay pinned inside the visible area at any resolution.

BallonTipScript turns the target's position into screen coordinates and clamps it against Screen.width and Screen.height. The balloon's local position, though, is probably in canvas units that follow a reference layout, not in raw pixels. At 800x600 the two happen to match. At 1600x1200 the upper limit is twice too large, so a target up and to the right ends up outside the canvas. The script already has a `width` factor that probably holds the canvas-to-screen scale (this still needs a look). I'll multiply the right and top limits by it in both branches, and use the same factor for height, assuming a uniform scale. The lower clamps at 0 and the sizeDelta offsets are already in canvas units, so they stay as they are.

For the test, I start a game and stop at the point where TalkUser is shown. I point BallonTipScript.target at an object placed above and to the right of the camera, then set the screen to 1600x1200. It should assert that x is clamped to exactly 800 and that y lies within 0 to 600. The resolution is restored to 800x600 in a finally block so the other tests are not affected.